When a label holding a picture is removed from its context menu, the saved template still includes that picture. A removed label should leave nothing behind. Otherwise deleted images reappear when the template is reloaded, which confuses users and bloats saved files.

The remove handler on MyMoveLabel clears Text and then calls Dispose. Its comment says disposing also takes the label off its parent. A picture is saved whenever its label has an Image, and the handler never clears Image. So any path that still reaches a removed label, or its Image, probably writes the picture out anyway. The simplest fix is to null Image in the same handler, just as Text is already cleared. That matches the existing pattern and avoids teaching the save code about disposal. I'll add a comment explaining why.

For the test, the template test already creates labels through AddItems and removes the third one via its context menu. I'll ask AddItems for one more label, give the fifth label a small Bitmap, and remove it through its first context menu item before saving. The save-and-reload assertions should then confirm the template holds no picture from that label. I still need to check whether those assertions cover images or need extending.